The updater leaks database connections when running scripts that return a reader. A connection stays open after its reader is finished, and also when a query fails partway. Connections should close when the reader is disposed or on error, so long runs don't exhaust the connection pool.

Today `ExecuteReader` in `MsSqlDbRepository` opens a `SqlConnection` as a local inside the try block and returns `cmd.ExecuteReader()`. Nothing ties the connection's lifetime to the reader. So when the caller disposes the reader, the connection stays open. If `Open` or the command throws, the catch blocks rethrow without closing anything. I could make callers track and dispose the connection, but the signature hands back only a `DbDataReader`. The cleaner fix is `CommandBehavior.CloseConnection`, which lets disposing the reader close the connection.

For the failure path, I declare `conn` outside the try, initialized to null, and call `conn?.Dispose()` in both catch blocks. That covers a failure inside the constructor too, before `conn` is assigned. It must run before `HandleConnectionFailureException` and before the wrapping throw. The Oracle and Npgsql repositories need the same treatment. Callers must actually dispose the reader, for example with `using` at the compilation-check call site, and other call sites probably need a look. A test should confirm the connection is closed after the reader is disposed and after a failing script.